The generated serialization code carries `(int)` casts on values that are already `int`, such as string-array lengths and used-buffer sizes. This noise makes the length checks harder to read. The casts should go, and every bounds check and encoded value should stay exactly as it is.

In the unpack path of PlayerVisibleBaseInfoForFriendList, the checks on szName and szPlayerPotraitURL compare the cutoff length against `(int)array.GetLength(0)`. GetLength already returns int, so that cast does nothing. The companion code has the same pattern: `(int)TdrTypeUtil.cstrlen(...)` and `(int)destBuf.getUsedSize()`. I'm cleaning these up by dropping only the casts on the right-hand side. The `(int)` on iCutOffSize stays, because that variable's declared type isn't visible here and removing that cast could change how the comparison behaves. The `(long)` casts against getLeftSize and the `(Int64)` in the conflict checks also stay.

For the other sites, I assume cstrlen and getUsedSize return int. The assignments to int locals and the UInt32 subtraction compile the same way on that basis, but I should check those signatures before relying on it. Nothing should change at runtime. The existing tests should pin down that a name of 127 characters still unpacks, that one byte longer returns TDR_ERR_STR_LEN_TOO_BIG, and that "abc" still writes a size prefix of 4.